The local variable names in the cursor-handling code of the protocol window form do not match what the variables hold. A variable called cursor2_ID sometimes holds cursor 1's mark. A variable called markCursor1 sometimes holds cursor 2's. The "_ID" values are really mark positions, not IDs. This makes the delta-time and cursor-move code hard to read and easy to get wrong when someone edits it. I want names that say truthfully what each variable contains, consistent across the four cursor-move methods, with no change in behaviour.

The method that works out the time difference between the two cursors takes p_nCursorPos and checks whether p_nCursorID is Cursor1. It reads the other cursor's mark as a ulong and converts it with Convert.ToInt64 into cursor2_Id or cursor1_Id. It passes that by ref to m_objPwData.GetCursorTimeStamp and sets PwDomainUpDown3.Text from C2 minus C1. The four methods MoveCursor1Up, MoveCursor2Up, MoveCursor1Down and MoveCursor2Down share one shape. Each adjusts the moving cursor's mark and writes it back. Each then reads the non-moving cursor's mark, casts it to long and passes it by ref to MaintainDeltatimeLock along with GetActiveCursor().

The trouble is purely the names. The values passed to GetCursorTimeStamp are positions, the same kind of value as p_nCursorPos, yet they are called IDs. In the move methods the names were evidently copied without adjusting. MoveCursor2Up reads Cursor1 into markCursor1 but stores the result in cursor2_ID. MoveCursor1Down reads Cursor2 into markCursor1. MoveCursor2Down reads Cursor1 into markCursor1, then cursor2_ID. A reader cannot trust any of these names to identify which cursor they refer to.

In the timestamp method each branch handles one specific cursor, so I can be exact and use cursor2Pos and cursor1Pos. The Pos suffix lines up with p_nCursorPos. For the move methods I could name each variable after the specific cursor it reads, for example markCursor2 in the Cursor1 methods. But the role is always "the cursor that is not moving". A single pair, markOtherCursor and otherCursorPos, makes all four methods read identically. It also avoids the copy-paste mismatch that caused this mess. markCursor stays as the name for the moving cursor, so there is no clash.

Behaviour must not change, so I keep everything else as it is:
- Convert.ToInt64 stays in the timestamp method and the explicit (long) cast stays in the move methods, even though they probably handle out-of-range values differently.
- The bound check in the Up methods stays.
- The missing upper bound in the Down methods stays.

The comment in MoveCursor1Up says cursor 2's position is passed yet used for whichever cursor is active. It is still accurate, because otherCursorPos still holds cursor 2's mark there. That behaviour deserves its own look, and the clearer name makes the question easier to see. This rename does not settle it.

All the renamed names are method locals. The ref arguments to GetCursorTimeStamp and MaintainDeltatimeLock bind by position, so their callees are unaffected. Nothing outside these methods should need touching. I still need to make sure no other use of the old names remains inside the methods.

A pure rename has nothing new to test, but the existing behaviour is what must stay pinned:
- After MoveCursor1Up or MoveCursor1Down, MaintainDeltatimeLock receives cursor 2's mark as a long.
- After MoveCursor2Up or MoveCursor2Down, it receives cursor 1's mark.
- The time-difference text equals C2's timestamp minus C1's, whichever cursor triggered it.

If these are awkward to drive through the form, a clean build plus a manual check of cursor moves and the delta display will do.